The NewCategory panel does not build against the current code. When an average-time run completes, it reads the result through a member name, `ad`, that no longer resolves. It also calls AllowExit without qualification, which fails now that the helper is reached through GlobalMethods. The same breakage is present in ManageCategories, BackupRestore and CreatePlaylists. The wanted result is that the panel compiles and keeps its current behaviour, so category creation and averaging work as before.

In NewCategory, the AverageTime completion handler copies `_Average.ad` into `_AverageTime` and then shows it in TextBoxAverageTime and LabelAveragingTime. The meaning of `ad` is unclear, and the AverageTime type's duration result is named AverageDuration, so I read that property instead. The panel also calls a bare AllowExit in three places: after a successful save resets `_Step` to 0, in the cancel path after ClearControls and ClearVariables, and at the top of PerformStep with False. That helper is reached through GlobalMethods, so I qualify each call as GlobalMethods.AllowExit. The arguments stay as they are, True or False. ManageCategories also passes the string "Categories" to the same helper, which probably means it is overloaded. Those overloads are worth a quick check but need no changes from me.

I considered importing the module so the bare name resolves again, but qualifying each call makes the owner explicit and matches how the other panels are being updated. The PerformStep doc comment names the call, so I update it as well to keep it accurate. The behaviour has to stay exactly the same: the average is taken only when e.Completed is set, and the Average button stays disabled after an error. A test should start an average run and check that the displayed time equals the computed AverageDuration. It should also confirm that the cancel path and a completed save leave exit allowed, while PerformStep disallows it.